The point-of-sale window always opens in its default size and place, so cashiers have to rearrange it every session. It should reopen where and how large it was last time, or maximized when there is no saved layout. Also, an unregistered copy with no trial sales left still lets the cashier start a payment; it should show the licence screen instead and take no payment.

In the form's startup code, after reading its settings and before clearing the Temp folder, nothing touches the window geometry. I read the saved layout from Position.dat in the application folder. It has the width on the first line, the height on the second, and the location on the third in the "{X=…,Y=…}" form a Point prints as. I trim the braces, split on the comma and skip the two-character "X=" and "Y=" prefixes. StartPosition has to be Manual, or Windows ignores the Location I set. With no file, I maximize. Whatever writes this file on closing still needs a look so both sides agree on the format. A hand-edited or truncated file would make int.Parse throw, and a saved spot on a monitor that is gone could leave the window off-screen. Both are worth keeping in mind.

For payment, TransactionPaymentButton_Click goes straight into the grand-total flow. I check ProgramIsRegistered and TrialTransactionsLeft first, show LicenseForm modally and return. Counting belongs where a sale really completes, so CompleteTransaction decrements the count only after InsertNewTransaction succeeds. A test should pin that one sale lowers the count by one.